Several service methods store the result of a script call in a local `result` variable and then return it on the next line. The extra variable adds noise without adding meaning. Returning the call's value directly keeps these methods shorter and easier to read, and behavior stays the same.

In this service, one async method awaits `_scriptService.ExecuteChartUIScript(reqModel, callbackExecute)` into `result` and then returns it. A later method calls the same service without awaiting, assigns the returned task to `result`, and returns that. `KeywordExtractService` does the same around `JsonSerializer.Deserialize<BaseExecScript>`. Other files probably follow this pattern too and still need a look. In each case the temporary holds the value for one line and is never used again, so I return the expression directly.

The one thing to protect is the non-awaited method. Its comment says the task goes back to the caller unawaited, so any exception surfaces at the caller's await. Returning the call directly keeps that exactly as it is, and I must not add `async`/`await` there. The awaited method stays awaited. No test should change. The existing tests for these methods, if there are any, should still show the same return values and the same exception timing.